CustomKey values that hash to the same number are treated as equal, even when their arguments differ. In a dictionary, one entry can silently overwrite or return another. Keys should be equal only when their arguments actually match, and the hash should serve only to speed lookup.

Right now CustomKey joins its arguments with "|" and runs the result through CalculateHash. It keeps only the resulting int in mHashCode. CustomKeyComparer.Equals then compares mHashCode on both sides. Two different argument lists that collide therefore count as the same key. The doc comment even admits that the argument values are not kept. A hash is fine for bucketing, but it cannot decide equality. The fix is to keep the joined string in a new field and compare that string in Equals, leaving GetHashCode on the stored hash.

I could store the raw object array and compare element by element, but the joined string is already computed and matches how the hash is built, so it is the smaller change. One edge case stays the same: (5, "a") and ("5", "a") still join to the same text, as do arguments that contain "|". Null arguments still fail in ToString. A test should pin down that two different argument lists whose hashes collide are not equal, and that identical argument lists are equal with equal hash codes. Callers that relied on collisions merging keys probably need a look.